On Mono, the user-list grid fires its selection-changed handler while rows are being added or rebound, before any row is current. The print-user info then updates with no user selected, which can fail. The grid should show nothing until a real row is selected. Separately, references to DM_DonViGTVTEntity and DM_DonViGTVTBO in this file need to resolve to one type each.

Today dataGridViewVistaUser_SelectionChanged calls UpdatePrintUserInfo on every event. Under Mono the grid also raises SelectionChanged during row addition and rebinding, when CurrentRow is still null. UpdatePrintUserInfo probably reads the current row, so it either throws or fills the panel with nothing useful. I'll return early when dataGridViewVistaUser.CurrentRow is null. I'd rather guard at the handler than inside UpdatePrintUserInfo, because other callers may rely on its current behaviour. Once the grid settles on a row, a later SelectionChanged should follow and fill in the info. A test should bind the grid and check that nothing fails before a row is current, then select a row and check that the info fills in.

Alongside this, the file imports both the JALTAVO Entities namespace and the BO.JALTAVO namespace, and others may define the same names too. Sibling files are adding explicit aliases or fully qualified names for DM_DonViGTVTEntity and DM_DonViGTVTBO. Here I'll add using aliases that pin these to NORLELIO.GPLX.DAL.JALTAVO.Entities and NORLELIO.GPLX.BO.JALTAVO, so existing call sites stay untouched.